The approval popup's Show method is hard to read. Its icon-name constants are cryptic abbreviations, appName and dissName, and its image parameter is called Image. That name reads like a type name and shadows UnityEngine.UI's Image. The names should say what they hold, so readers and callers understand the code, with no change in behaviour.

In ApprovedAnimationComponent, Show(bool approve, string text, string Image) loads a custom sprite through LoadVarImage when the Image string is non-empty and does not contain the all-zero marker. Otherwise it loads a default sprite through LoadUIElements, picking appName or dissName. "appName" suggests an application name, and "dissName" is unclear. The parameter Image collides in spirit with the UnityEngine.UI Image type the class already uses for approveIcon, which invites confusion. I'll rename the constants to approveIconName and disapproveIconName and the parameter to imageName. Their values "approve_icon" and "disapprove_icon" stay as they are, as do the emptiness check and the marker check.

This is a pure rename, in line with similar clarity renames elsewhere. Because the constants are private, only this file is affected. The parameter is public, though, so any caller passing it by name (Image:) would break. That probably doesn't happen, but it is worth a quick search. A test would pin the branching. Empty, null or marker-containing input loads the default icon matching approve. Any other string loads through LoadVarImage.